After a player misses a bridge and revives, the next bridge can act as though it landed as soon as it touches a building, even when it never rotated down. That leaves the run broken after a revive. A bridge should only land after it has actually rotated onto a building.

Right now both OnCollisionEnter2D and the trigger handler react to any contact with a "Building" tag. Either one sets isCollided to true and moves bridgeState to Landed, and the trigger path also plays the bridge-collide sound. None of this checks where the bridge is in its lifecycle. After a miss and a revive, the hero is put back at the previous building's friendSpawnPoint. A bridge that is still growing, idle, or already landed can touch a building collider there and wrongly fire the landing logic. I'll require bridgeState == BridgeState.Rotating in both handlers, so only a bridge that is falling can land. This is narrower than tracking revive-specific flags and fits the state machine the class already has. The SlowDownZone branch stays ungated.

The enum may have other states, and those probably need a look to confirm that only Rotating should accept a landing. A test should cover the sequence of a miss right after a restart, then a revive. It should check that the hero ends up at the spawn point, that the gameplay view shows, and that the next miss still reaches game over.